The gauge classes call the same filling and gradient operations under different names depending on the file. One class uses Load/Save, another uses LoadFromXmlNode/SaveToXmlWriter, copying is sometimes Assign and sometimes CopyFrom, and brush creation is GetBrush even though each call builds a new brush. The flip-shape accessor on the toggle interface is also named inconsistently. This makes the code hard to read and easy to misuse. The API should use one naming scheme across all gauge elements, matching the convention Border already follows with LoadFromXml. Saved gauge XML and rendering must stay exactly as they are.

Right now this file loads a mark's filling and gradient with Filling.LoadFromXmlNode and Gradient.LoadFromXmlNode, and saves them with SaveToXmlWriter. Other gauge elements reach the same objects through Load and Save, and they copy them with Assign. The Border sitting next to them already uses LoadFromXml. So one type is reached under two different spellings depending on which file you are in. When painting, this file calls Filling.GetBrush(rect, colorInt) on the value-color path and Filling.GetBrush(rect) as the fallback. The explicit IToggleable.IsFlipShape implementation returns FlipShape.

The root cause is that the names grew up file by file. I am settling on LoadFromXml/SaveToXml for XML round-tripping and CopyFrom for copying, because Border and CustomImage-style members already lean that way. For brushes, "Get" suggests a cached or shared object. These calls probably build a fresh brush each time that the caller then owns, so CreateBrush fits better. I should still confirm how the callers dispose the result.

The colour-int overload gets its own name, CreateBrushFromArgb, so that (rect, int) and (rect) no longer read as the same operation with an optional tint. The flip accessor becomes GetFlipShape, in line with the other interface accessors that are turning into Get… methods.

I could keep the old names as thin forwarding aliases to cut down on churn. I don't want that. Two entry points for the same behaviour is exactly how the drift started, and the members are probably internal, so no outside caller needs them. Renaming at the definitions and fixing every call site makes the compiler list every spot I would otherwise miss.

Both load/save sites in this file are handled the same way: the two LoadXml-style methods near the top and the two writer blocks. Both paint paths get the brush rename too. The ShouldSerializeFilling and ShouldSerializeGradient guards stay as they are, and so do the "filling" and "gradient" element names, so the XML format does not change.

A few edge cases need care. The fallback still runs only when vc is null, and br may still come back null for a filling that paints nothing. The existing `if (br != null)` check keeps covering that case. Another file calls the brush method with a null rectangle, and it needs the same rename. That call probably depends on the new CreateBrush accepting null the way GetBrush did, which I need to check.

Beyond this file, the Filling and Gradient classes themselves need renaming. The IToggleable interface declaration and every other implementer of IsFlipShape must change too, since an explicit implementation has to match the interface exactly. The cap, cap-circle and pointer-style classes also move from Assign, Load and Save to the new names. Alongside this, IFillProvider and IGaugeNode are switching from properties to methods, so anything reading GetFilling, GetGradient, NotifyOwner or GetHost as properties has to add parentheses.

For tests, the most useful check is a round trip. Save a gauge that has non-default filling and gradient on a mark and a cap, reload it, and confirm the XML text is byte-identical to what the old names produced. A second test should pin down that a mark with value colors still gets a tinted brush. A third should cover the no-value-color case, making sure it falls back to the plain filling brush, and that a filling which paints nothing still yields no brush without throwing. Finally, toggling FlipShape should still be visible through the interface.